A small cleanup pass in the Brimeto.IS.Base code. A few methods use throwaway locals that only get returned, and there are vaguely named variables and redundant casts. Tidy them so the code reads plainly, without changing any behaviour.

In this file, the remote branch of the provider lookup connects through RemotingServices, wraps the proxy in a ModInterface held in a local called interaz, bumps its RequestCounter, and stores it in m_InterfaceTable under identity.Uri. The name is unclear, so I'll rename it to modInterface. The type-lookup method puts modInfo.ModuleInterface.GetType() into remoteResult and then returns it. That local adds nothing, and its name hints at something "remote" that isn't there, so I'll return the expression directly. The null check on modInfo before that call stays as it is.

This is part of the same sweep through the other files: dropping "if null return null" pass-throughs, dropping single-use locals in Clone and GetUnixSeconds, and removing casts to types the values already have. None of this should change results or exceptions. The existing tests for interface caching and type lookup should pass unchanged, and that is the real check. It is also worth confirming that RequestCounter is still incremented once before the table insert.